The end-to-end lobby test runs two players through chat, hosting, joining, readiness and game start, but it never checks what happens when a player leaves the room. Extend the test so that a departure is checked too: the remaining player must be told who left.

The test logs in "ann" and "bob" and sends chat between them. Ann hosts, bob joins, both go ready, and ann starts the game. The test waits with Until, pumping both peers, until the started flag flips. Nothing after that point looks at the leave path. A regression in LeaveGameRoom or in the PlayerLeftRoomEvent notification would therefore slip through. I'd rather extend this scenario than write a new test, because it already has a populated room with two connected peers, and rebuilding that setup would duplicate a lot. So I'll rename the test to say it also covers leaving.

After the start, I subscribe a handler on ann's PlayerLeftRoomEvent that records e.Nick. Then bob calls LeaveGameRoom, and I wait with Until, pumping both peers, until the recorded nick equals "bob". Checking the exact nick, and not just that the event fired, pins down that the event names the player who actually left. The existing finally block presumably still handles cleanup, but I should check that it copes with bob having already left the room.